The game leaks GDI resources as it redraws. Every draw of the background, menu, dialogue box, sprites and shop text creates a drawing context on the shared bitmap and never releases it, so long sessions pile up native handles. Each drawing context should be released once its drawing is done, and the visible output should stay the same.

Each of the draw branches, whether for fundo, menu or dialogo, calls Graphics.FromImage(bitmap), draws onto it, and then assigns the bitmap to tela.Image. The sprite helper that draws bit at x, y does the same. None of them release the Graphics object, so each one holds a native GDI handle until the finalizer happens to run. This probably runs every frame or on every input, so the handles can pile up faster than garbage collection frees them. That can end in "out of memory" or generic GDI+ errors. The text routine that uses g1 for strings such as "Comprar Pokebolas: " has the same leak.

The smallest fix is to call Dispose on each Graphics right after its last draw call and before tela.Image is set. In the text routine the call goes after the conditional blocks, so every path releases g1. A using block would be more robust if a draw throws, but explicit Dispose fits the current style and keeps the edit small. Disposing the Graphics does not touch the bitmap itself. A test should check that the process's GDI handle count stays flat over many redraws.